In the AI targeting code of the character controller, the local variable names in three places do not match what they hold. These are the tank line-of-sight check, the nearest-enemy-tank scan and the nearest-hurt-ally search. Names like `tankHitCC`, `tankColliderGO` and `tempFriendCC` suggest a character controller, a GameObject or a throwaway value. In fact they hold a `BasicVehicle` or the chosen wounded teammate. This makes the targeting logic harder to read and review. I want these locals renamed so each name says what it holds, with behavior left exactly as it is.

Right now the line-of-sight block linecasts from `cc.spine` to `nearestEnemyTank`. It then looks up a `BasicVehicle` on the hit object, first with `GetComponentInParent` and then, if that finds nothing, with `GetComponentInChildren`. It stores the result in `tankHitCC`. In this file "CC" elsewhere means a `vThirdPersonController`, so `tankHitCC` reads as if it held a character. The enemy-tank scan stores a `BasicVehicle` in `tankColliderGO`, and the "GO" suggests a GameObject, which it is not. The hurt-ally search keeps its best candidate in `tempFriendCC`. That name hides the fact that it is the running nearest wounded teammate, and that it is also what the method returns.

The naming does not match the types actually fetched. Nothing is functionally wrong, so the fix is purely a rename. I'll use `tankHitVehicle` for the line-of-sight hit. In the scan I'll use `tankVehicle`, and its distance becomes `tankDistance`. The ally result becomes `nearestHurtAlly`. I considered going further, for example renaming `friendColliderCC` or pulling the repeated parent-then-children component lookup into a helper. I'm holding back. A broader refactor mixes semantic risk into what should be a trivially reviewable change. `friendColliderCC` really is a character controller, so its name is already accurate.

Every use has to change with its declaration, and the control flow has to stay byte-for-byte equivalent. In the line-of-sight block that means the null check, the fallback assignment, the equality check against `nearestEnemyTank`, and the `attackTarget` assignment. In the scan it means the truthiness check, the distance computation, the long condition, and both assignments to `distance` and `enemyTank`. That long condition tests `cc`, the vehicle for null, the root tag not equal to "Finish", `tankDistance < distance`, and `IsDriverSameTeamAsCCDefaultTrue(cc.Team) == false`. It must keep the same operands in the same order. The comment about "Finish"-tagged roots stays above it.

These are locals inside method bodies, so nothing outside this file can reference them. I should still check that none of the new names collide with fields or other locals in the same scope, because `tankVehicle` or `nearestHurtAlly` could shadow something. If there is a clash, the compiler would either report it or quietly bind to the local, so a clean build plus a quick look at the class's fields is worth doing.

For tests, behavior is what matters. A targeting scenario should still pick the closest non-friendly, non-"Finish" vehicle within the overlap radius. It should set `hasTankTarget` and `canSeeAttackTarget` only when the linecast actually hits that vehicle. The ally search should still return the closest same-team controller whose `currentHealth` is below `originalHealth`, or null when there is none. If the project has existing play-mode coverage of AI targeting, running it unchanged is the main confirmation.